The print host can run a report through the reports' print helper, but it has no way to drive the print helper switcher (PrintHelperSwitcherWorkItem), which holds a helper and takes over its output actions such as print, preview and the exports. This part of the reports is therefore never exercised from the command line. I want a job "umschalter APPLICATION/REPORT DATA.csv ACTION OUTDIR" that hands the report's helper to the switcher, runs the named action through it, and reports what it did. It should also appear in the usage text.

The work item's job dispatch switches on the first argument and knows goal, rdl/report, tabelle, diagnose, archiv, bausteine and vorlagen. Any other name falls to the default branch, which prints the usage line and sets PrintHostLauncher.ExitCode to 2. The switcher is simply missing, so I need a new case "umschalter" that passes job[1] through job[4] (href, data file, action key, out folder) to a new method, and the usage string needs that job listed in the same form.

The class is already large, so I'm making DruckWorkItem partial and putting the switcher job in a separate file. That file holds a helper that prepares the print helper the way the report job does: export path, bookings file, rows in State["Positionen"], report application and name, and the Kunde variable. Umschalter builds on it. It gets the switcher by its work item key, gives it the helper and the same workspace, and runs it. It then fires DeactivateActionContext for the helper so that only the switcher routes the actions. After that it updates the action manager's target and status routes for the switcher, looks up the action by key and queries its status before running it. An unknown action key gives a null action, and that case needs a clear message rather than an exception. The shell closes afterwards unless the action is the preview.

A test should run umschalter on Druck/Rechnung with Torderel.Irw.Common.Report.ExportPDF. It should expect exit code 0, output saying the action is active on PrintHelperSwitcherWorkItem, and a PDF named Druck_Rechnung_0_0_0.pdf in the out folder that contains the booking row.